The `spans` computation in `Calcul1` only gets the first element of each buffer (`tblongsa`, `tabnoms`, `tabnumca`), even though every buffer is filled to full size beforehand. So `spans` cannot properly see the rest of the lengths, names or numbers. It should get the whole buffers in both branches.

Right now both branches of this routine fill `tblongsa`, `tabnoms` and `tabnumca` and then call `spans` with `tblongsa(1)`, `tabnoms(1)` and `tabnumca(1)`. The comment says element 1 of each buffer is handed over. That is the old native habit of passing a pointer to the start of a buffer. In .NET, indexing like this passes one element, either by value or as a ByRef to that single slot, not the whole array. So whatever `spans` does past the first entry is wrong or can't be reached. The fix is to pass the arrays themselves in both calls.

This only works if the `spans` declaration takes array parameters. That declaration needs a look and may have to change to array types, with marshalling attributes if it is an external function. The comment about element 1 should also be reworded. A test should check that `spans` gets results from every entry, not just the first, in both the first branch and the per-`doss` branch.